After opening the event (brawl) leaderboard from the main menu and closing it, the ranking and career windows under the challenge button keep showing the brawl category. They should show the default category, so a finished classic game's score appears there.

Today HighScore, when the args carry "brawl", overwrites ZENVINIAManager.Instance.checkedCategory with the brawl name from GameModesHandler.GetBrawlName and shows the ranking window. Nothing ever puts the old value back. Every later use of the kit's own Rankings or Career windows therefore reads the brawl category, and a 250-point classic score never shows up. Resetting the category at the point where those windows open would mean touching each kit entry point. Since HighScore is already a coroutine, it is simpler for it to remember the category on entry, wait while rankingWindowControl.gameObject stays active, and then restore it. For the non-brawl path the window is probably inactive, so the loop ends at once and the value it writes back is the one it read.

A second problem sits nearby. StartChallengeGame posts "ReplyGame", which only a game over handles. From the main menu it should start classic mode instead, whose scores the default category ranks. The test should finish a classic game resumed at 250 and go home. It then opens and closes the event leaderboard. After that it should check that both the Ranking and Career rows read "1. You  250".